Starting a new round can leave the previous round's map in the scene, so a second map stacks on top of the first. A new countdown from NextGoal or a restarted game can also begin still flagged as timed out. Each new round should start on exactly one map with a clean timer state.

When a random map is picked, the code instantiates the chosen prefab and assigns it to m_curMap without touching whatever m_curMap already points at. Every new pick therefore leaks the old map into the scene. The comment I want to leave notes that UpdatePlayer already removes the old player before the new one is created, and the map should follow the same order. So I destroy m_curMap's gameObject first, guarded by the Unity null check so the very first load still works. I only swap the map; I don't reuse it, because the prefab can change between rounds.

m_isTimeOut is a separate problem. Neither NextGoal nor the game-start path resets it. A round that ended on a timeout probably carries that flag into the next countdown, which then acts as if it had already expired. I clear it in both places, alongside the other state resets: m_isGameover in the start method, and before UpdateAchievements in NextGoal. I still need to check where m_isTimeOut is set and read, to confirm nothing depends on it staying true across rounds. Tests should pin down two things. After several map loads, exactly one map instance exists. After a timeout, a fresh goal or restart runs its countdown normally.